The plug-in start test reads the board label text from the UI thread twice: once to check that it contains "210", and again to locate "SN:" and "10001". This is redundant. The test should capture the label once and run every label assertion against that one snapshot.

Right now the test calls OnUi to read Board.txbLabel.Text and passes the result straight into Assert.Contains for "210". On the next line it calls OnUi again and stores the text in Label, which is then used with IndexOf("SN:") and IndexOf("10001") for the line comparison. Two UI round trips fetch the same string. In principle they could also differ if the label updated in between, which would make the assertions inconsistent.

The smallest fix is to keep the existing Label variable, move the Contains check below it, and assert on Label. I'm not wrapping everything in a single OnUi block, because the GetLineFromCharIndex calls still have to run on the UI thread and already do. Behaviour stays the same: the test still requires "210" in the label and still requires "SN:" and "10001" on the same line. No other code needs changing for this.